The settings-file loading code calls its path variable strVisaXmlFile, even though it holds the general settings file named by _SettingsFileName and has nothing to do with VISA. Refresh() also sets _InstStaticData to null just before assigning a new list to it, which is pointless. I want this file cleaned up so names say what they hold and dead statements are gone, with no change in behaviour.

The loader finds the settings file in three steps. It uses _SettingsFileName as given if that file exists. Otherwise it tries AssemblyExecutablePath plus the name. Failing both, it falls back to AppExecutablePath plus the name without checking, so a missing file surfaces from the XmlTextReader as FileNotFoundException. The result goes into a local called strVisaXmlFile, which suggests a VISA-specific file and misleads anyone reading the lookup. I'll rename it strSettingsXmlFile at every use: its declaration, the three branches and the XmlTextReader constructor. The lookup order, the null XmlResolver and the fallback stay exactly as they are. A rename seems better than reworking the lookup, because this pass is only about readability.

In Refresh(), _InstStaticData is set to null and then right away to a new SortedList<string, InstStaticData>, so the null assignment does nothing and can go. _bInit = false stays. The same kind of cleanup is happening in sibling files (typos like theDataTime, Servce and traceiId, and vague names like arg0 and maxLines), so this fits that pass. No new tests are needed. Existing tests that load settings from each of the three locations and call Refresh should pass unchanged.